The CYRAREL sales invoices screen does not fully manage its state. After a save or a hold, the e-invoice and e-way bill details stay behind along with the entered data, and the next invoice starts dirty. The Financier field is editable whether or not Is Finance is ticked. Branch and party can still be changed after an amount has been adjusted against bills. A voucher resumed from hold is not recorded as linked to the held one. The screen should clear itself properly, enforce these field rules, and keep the link to the resumed voucher.

Right now the CYRARELSalesInvoicesUC constructor only stores FMData, copies screenFunctionalityList out of _configData, and switches off tab navigation on the tab control. The class keeps an EInvoiceHelper, the _eWaybillDict dictionary and a _tenderData field, but it has no view model and no single routine for clearing the screen after a save or hold. It also has nothing that ties Financier to Is Finance, nothing that locks branch and party once money is adjusted, and nothing that records which held voucher a transaction came from. Those behaviours are what is missing.

I'll give the screen an FTransViewModel built from FMData in the constructor, since the view model already provides TransClearProcessAfterSave(_configData, _paramsDict) and holds _transId. I'll also add an FIDevExpHelper and an MSGHelper, which the other CYRAREL screens use; the using lines for FI_MessageLib.Helper and System.Linq are needed for MSGHelper and for the ToArray calls on HeaderColsList. A public virtual TransClearProcess will first call TransReqValsHelper.ClearEInvoiceWayBillClearProcess with _configData, _eWaybillDict and the Party column name, and then hand off to the view model. The order matters: the e-invoice and e-way bill details have to be gone before the screen reset runs, otherwise stale e-way bill data can leak into the next invoice. Making the method virtual lets derived screens extend it rather than copy it.

For the field rules I'll reuse the _fdh enable and disable helpers and not touch column definitions. FinancierEnableProcess reads the IsFinance boolean from the header and enables or disables Financier to match. ReadOnlyBARelatedColumns only disables BranchId and AccountId when the Adjusted value is strictly greater than zero. It never re-enables them, so an edit that brings Adjusted back down to zero leaves them locked until something else resets the header. That edge case needs checking, probably against the clear path. PrepareFLinkedDataTableQuery builds an FLinkedData insert through PrepareQueryHelper, with TransId set to the view model's _transId and LinkedId set to the held transaction's id. That means it must run only after _transId has been assigned by the save.

I still have to find the places that call these. Most likely the save and hold handlers call TransClearProcess, the header value-changed handlers for IsFinance and Adjusted call the two control methods, and the unhold save path appends the FLinkedData query. The other screens in this set are being moved to newer helper signatures and the fully qualified BelveRel.ERPTransactions.CopyVoucherNoFillProcess and Enums.MenuItemId, so the project needs to build as a whole.

A test should check that after a save the e-way bill dictionary and header are cleared, and that Financier follows Is Finance in both directions. It should check that BranchId and AccountId become disabled once Adjusted is above zero and stay enabled at exactly zero. It should also check that the FLinkedData insert carries the new TransId and the held voucher's id in the right columns.